Several local variables in the business-layer classes have names that misstate what they hold. One is a string builder named as if it were a writer. Another has a typo, "Ouput". Others are named for lengths or field lists when they hold XML rows or an entity name. Anyone reading or debugging these methods gets the wrong idea of what the code works with. Please rename these locals so each name matches its actual type and contents. This is readability only: every method must return exactly the same output, and log messages must not change.

In this class, two methods build their output by appending tags into a local called stringWriter. One is the method that converts the PNLCAT ADO XML to JSON and merges it with the request tags. The other is UpdateWorkingPatterns. The variable is declared as a StringBuilder, not a StringWriter, and nothing in either method uses any writer API on it. It only gets Append and ToString. The name suggests a TextWriter, which is a different type with different disposal expectations. A reader could reasonably go looking for a Dispose or a Flush that isn't needed. The same kind of mislabelling turns up in sibling classes: jsonOuput is a typo, and overDataLength holds the XML_DATA element value rather than any length. fieldsToExtractJson is passed as the first argument to CreateJsonDataResponse, which probably expects an entity name. I'm fixing these together so the business layer reads consistently.

For this file the fix is a plain rename of the local to stringBuilder in both methods, covering every use. Those are the eight CreateTag appends for REQUEST through WEEK_ID, the Substring concatenation, and the debug log call in the first method. In UpdateWorkingPatterns they are the REQUEST append, the RESULT/ERROR branches and the final ToString. I considered switching to an actual StringWriter so the name would be accurate. That would add a disposable object for no gain, since a StringBuilder is the right tool for this in-memory concatenation. Renaming the variable to match its type is the smaller, behavior-neutral choice.

I'm leaving the log text "new stringwriter: " as it is, even though it now mentions a name the code no longer uses. Log strings may be searched for or matched by whoever reads these logs. Changing them isn't the goal here, which is identical observable behavior. The rename only changes what the code says, not what it writes.

I'm also deliberately not touching the logic in the try block. That block drops the last character of the tag text, appends a comma, splices in the JSON after its opening brace, and then replaces every "}{" with a comma. The comments already describe the known side effect on values that contain "}{". It is also already noted that any exception only gets logged and leaves result empty. Any change there would alter output, so it belongs in its own change with its own tests, not in a rename.

What else has to move: every reference to the old name within each method must be updated, or the build breaks. The compiler will catch a missed one, since the old name would no longer resolve. The renames in the other business classes follow the same rule. Each is local to its method and needs no change to any signature or caller. Whether any other classes share the same misleading naming probably deserves a quick search before I close this out.

A test should pin down that output is unchanged. For UpdateWorkingPatterns, that means checking the exact returned string on both paths: with an ERROR element present, REQUEST is UPDATE_WP, RESULT is ERROR and the ERROR tag is included; with no error, RESULT is SUCCESS. For the PNLCAT method, a fixed input should yield the same merged result string as before, including the "}{" replacement behavior. Snapshot-style assertions on these strings are enough to show that the rename is purely cosmetic.